An order can contain several lines for the same print format at different unit prices. On the generated order slip, each format and unit price pair should get its own row, and lines that share both should be combined into one row. A slip that merges everything for a format under one price, or lists every line on its own, gives the customer wrong totals or a cluttered page. Nothing checks this behaviour today, and the test service always returns two lines at the same price, so the case cannot even be set up. I want a regression test that locks in the one-row-per-price rule.

The fake service in these tests always returns the same two order lines from GetOrderLines: format 10, quantities 3 and 2, both at 0.25. Any slip built from it has a single format at a single price, so it cannot tell apart grouping by format, grouping by format and price, and one row per line. To test the mixed-price case I need a test to be able to supply its own lines. I'll add a public Lignes array on the fake and return it when it is set, falling back to the current two lines when it is null. That keeps every existing test that depends on the defaults unchanged.

Next I need to count rows on a slip that is drawn into a JPEG. Inspecting pixels would be fragile. PrintOrderImage already takes a Translator, and I expect each print row to look up the "PrintOrderImage.Tirage" label once. A small Translator subclass that counts calls for that key before handing off to the base class gives me a row count without touching production code. This relies on two things I still need to check: that GetTranslation is virtual, and that the label is read exactly once per row and nowhere else on the page, such as a header. If either is false, the count means nothing.

The data has to tell the three possible behaviours apart. I'll use four lines on format 10 with prices 0.25, 0.50, 0.75 and 0.25. Grouping by format alone would give one row. One row per line would give four. Grouping by format and price gives three, so the test asserts 3. The repeated 0.25 is deliberate, because it shows that matching prices really are merged and not just kept in order. The lines leave CommandeId unset. I believe the slip only cares about TirageId, quantity and price, but that is worth confirming.

The wiring follows the pattern I expect the neighbouring tests use. I reserve a free loopback port by starting and stopping a TcpListener on port 0. Then I host the ServiceBordereau instance over BasicHttpBinding, point a NorroVelServiceClient at it, and build PrintOrderImage with order 7 and "0001". The test asserts that Init succeeds and then calls GenererPageOrder into a uniquely named temp JPEG. The translator reads the English translation folder through a path relative to the test binaries, under the Release net48 output. That path probably matches what other tests use, but it ties the test to that build layout. Cleanup in finally aborts the client, closes the host and deletes the image, so a failed assertion leaves no port or file behind.

What the test must pin down is the row count for one format spread across several prices, including a duplicate price. It also implicitly checks that Init and page generation work with caller-supplied lines. The production code itself stays as it is.